On the MR worklist, paging forward with the next-page button and then back with the previous-page button does not reliably return to the rows that were shown first. Going back to page 1 should show the same records, in the same order, as when the worklist first opened. Otherwise users cannot trust paging to find cases again.

The existing test in this class only checks that moving forward loads a fresh set of 1 to 5 rows whose SITE_WORKLIST_KEY values differ from the first page. Nothing checks the trip back. That points to the previous-page path (how the form tracks its page position, or how it re-queries for an earlier page) not rebuilding page 1 the same way the first load did. I still need to look at the form's paging code to find exactly where it drifts.

The test I add opens "MR WL" as the scheduler and records the keys in order. It clicks tsbNextPage, found by name among the ToolStrip items, and waits for "Page: 2" in the title along with a different set of keys. Then it clicks tsbPreviousPage and waits for "Page: 1" with keys that differ from page 2. Both waits check the title and the data together, so the assertion does not run against a half-refreshed grid. The final assertion compares the whole ordered key array with the first load, which catches wrong order and wrong membership, not just a changed page number.